The signed-seal DateTime written into signed XML, and shown in the results list, has a malformed time-zone suffix. Positive UTC offsets come out with no plus sign, for example "…T10:00:005:00". The offset is also taken from two separate clock reads, so it can be wrong. The value should be a proper timestamp with a signed hour offset. The test should check the exact format, not only that the column is non-empty.

Today the seal's DateTime node is built by formatting the seal time as "yyyy-MM-ddTHH:mm:ss" and appending tsp.Hours.ToString and ":00". Here tsp is DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads, so the difference can fall just short of a whole hour and truncate to the wrong Hours value. Plain ToString only emits a sign for negative values, so zero and positive offsets get no "+". I will take the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), which is one read with no race, and format the hours with "+0;-0". Zero falls into the first section and prints as "+0".

The existing test only asserts that row(5) is non-empty, which is why this went unnoticed. I want it to compute the expected offset the same way. It should then check three things: the length is 19 plus the offset length, the value ends with that offset, and the first 19 characters parse with ParseExact into the range from before to after. I take before one second early because the format drops fractional seconds. Finally, the results column should equal the seal's DateTime InnerText in the signed file, so the list and the XML cannot drift apart.